The league tests never check that a commander can hand over command. In a league, the commander should be able to open the transfer dialog from the country view, see the vice commander offered as the one candidate, confirm, and then no longer see the transfer button. The gift check in the league war test also expects the reward to read "联盟荣誉x5" in one fixed colour, but the box should be described as help points, "帮助积分x5". Extend the country test to cover the hand-over, and correct the gift expectation so it checks the label and not the colour.

CountryShowsTheLeagueAndAnAllyIsHelped drives the client through StartTests.Run with a list of commands. It opens the country from the state button, opens the help list, helps one ally, and then quits. Its assertions cover the help counter, the country title, the help list after Vega is helped (Deneb stays, the score reads "120/2000"), and the absence of exceptions. Nothing checks the commander's transfer button, although the country dialog is already open at the end. That makes it the cheapest place to cover the hand-over without building another league setup.

I extend the command script rather than write a new test. After the last show of the help dialog, "key escape" and a short wait should bring me back to the country dialog. Then I show {Country}/BtnTransfer, tap it, show the body of DialogRoot/_D_Top_LeaderInherit(Clone), tap its confirm button, and show {Country} again. For the assertions, the button's path appearing on its own line ("\nBtnTransfer\n") proves it existed before the transfer. ChatMailTests.Shown(output, "Main") picks out the candidate list, which must name Vega with the rank "副司令". After the transfer, the country dialog must no longer contain BtnTransfer.

One edge case matters here. Shown for "_D_Country(Clone)" is probably the same helper that the earlier country assertion uses. I need it to return the last matching show block, the one after the transfer, or the DoesNotContain check passes or fails for the wrong reason. I should confirm how Shown picks between several blocks with the same name. The same goes for "Main", which the war test already uses for the gift dialog. Vega being helped earlier should not remove her as a candidate, because the help list and the vice commander role are separate. If escape closes more than the help dialog, the show of BtnTransfer will fail loudly, which is acceptable.

In the war test, the gift assertion hard-codes the colour #00CCFFFF and the label 联盟荣誉. The reward should read 帮助积分x5, and the colour is a presentation detail. So I keep it a regex and loosen the colour to \w+ while pinning the label. No other file needs to change for this.